The HMI client reports two different problems as the same error. When the server answers a file request without error but never sends the file, the message is "Error NO_ERROR getting X". A dropped TECP socket only gets logged and never counts as a lost connection. Both should be reported clearly.

In the file fetch, z_Error becomes empty only if FileGet returns NO_ERROR and the local file exists. Any other outcome is formatted as "Error {0} getting {1}". So when the server replies NO_ERROR but the file never arrives, the user is told "Error NO_ERROR getting demo.tgm", which is misleading. I want to split the two cases. A real error code keeps the old text, and a success without a local file says the server did not send the file. Success is still decided by z_Error being empty, so callers see no change.

ExceptionOccurred only writes to JalvadorLogger. A receive or transmit failure on a dropped socket arrives here, and the client probably never treats it as lost. I'll forward the code to ErrorOccurred so it goes through the same lost-connection handling as any other error, instead of copying that handling here. I still need to check that ErrorOccurred is safe to call from the TECP thread, and what happens if both callbacks fire for one drop. A test should stop the peer server and then check that the panel reacts to the lost connection.